The input parameter store keeps its own record of whether anything has changed, and it has text-valued accessors and a key-existence check. The form already decides whether the input is dirty through Construction's Modifierad, so this second flag can disagree with it and confuse anyone reading the code. The store should go back to being a plain numeric key/value store that loads and saves. Separately, a file passed on the command line at startup should open the same way as one opened from the menu, so its errors are handled the same way.

Right now clsInputParam tracks m_Modifierad. SetIndataParam compares each new value with the stored one and raises the flag when they differ. Clear, Load and Save reset it, and a public Modifierad exposes it. The class also has SetIndataParamString, which swaps tabs and line breaks for spaces, GetIndataParamString, and Finns. The comment in frmMain says the real dirty state comes from Construction's Modifierad, which is read-and-clear and pushes the changes into this store. So the store's own flag is a second source of truth. I think it is probably never read, but I still need to search the project to confirm that, and the same for the string accessors, Finns and frmMain.RapportText.

I am removing these members rather than wiring them into FragaSpara. Two flags that can drift apart are worse than one. Construction already owns the change tracking, and keeping a parallel flag correct would mean checking every path that writes m_List; Load writes to it directly. SetIndataParam becomes a single assignment. The GetIndataParam doc comment should then drop the "" case, so it says a missing key gives Nothing and the typed Get functions return 0. Load and Save keep the same format, so older files that hold string entries should still load, and Save should write those entries back untouched.

At startup, Main calls frm.OpenFile directly. Oppna goes through FragaSpara and wraps OpenFile in a Try, so I am making Oppna public and calling it from Main instead. A bad path on the command line then gets the same handling as a menu open. One edge case: FragaSpara runs before the form is shown, after ElementTyp sets up the defaults and the form is created. The startup comment suggests Modifierad is handled after ElementTyp, so I expect FragaSpara to pass without a prompt there, but I need to check that.

The round-trip test has to drop the string and Modifierad assertions. It should still pin down that an integer and a single survive Save and Load at their row and column, and that a key never stored reads back as 0.